The brightness test checks a write by reading it back through GetBrightness, the API's own getter. A setter and getter that agree on the wrong VCP code would still pass. The Dell fixture also gives brightness and contrast the same value, so a read of the wrong code goes unnoticed. The test should check the value the monitor actually holds and should catch any mix-up between the two codes.

Right now the test sets the ROG's brightness to 80 and then calls GetBrightness on the same handle, expecting 80 and a maximum of 100. It then reads the Dell at (4000, 1000), expecting 75. That round-trip proves only that SetBrightness and GetBrightness agree with each other, not that the value lands on VCP 0x10. The Dell fixture makes things worse: codes 10 and 12 both hold 4B/64. If GetBrightness read contrast, it would still return 75.

I'll check the ROG write by reading VCP 0x10 directly from the simulated monitor. PagesTests already has a private Vcp helper that does this through DDCMethods.GetVCPFeatureAndVCPFeatureReply. I'll move it into the shared TestSetup so this test and the PIP/PBP tests can use it too. I'll change the Dell's contrast to 3C so the two codes hold different values; brightness stays at 4B. The expected 75 then only passes if GetBrightness reads code 0x10. The maximum of 100 still needs checking through the getter. I'll keep that assertion on the Dell read, since the direct VCP read returns only the current value. GetBrightness should still report success as false there.